When the server's local app store database is unreadable (for example, the file is corrupt) and the licence host cannot be reached, a paid app could still come up and answer requests. A failed read of the local store should never lead to a paid app running. Startup should carry on, but only free, system-support or licensed apps should be served.

Right now `IsAppExistLocal` calls `APIManagerDBDAL.GetSingleLocalAppInfor` with no guard. A corrupt local database therefore throws straight into whatever called it. I still need to check which startup paths use it. Probably one of them treats the failure badly and ends up starting every packaged app without the usual gate. I want a read failure to count as "app not present locally" and to be logged with `WriteManageLog`, not rethrown. That way the caller's normal rules decide. The separate gate in `InstallStoreApp` also matters: `needStart` should only hold for system-support apps, free store apps, or apps that pass `CheckAppLicense`, so installs and upgrades follow the same rule.

The test here writes garbage into the local database file. It points the licence URL at a loopback port with nothing listening. Then it runs the normal download, check and `StartUser` sequence for App100001, which is configured as paid. It must pin down two things: `IsSingleAppStart` reports false, and a request to the app's Hello endpoint does not return the echo text. The test must not depend on any particular error code.